The boss tests (MinibossQ1, Miniboss1Zone9, BigBoss1) and a couple of enemy tests play seeded levels with the ship firing all its guns, including the AE guns. The fights they expect are paced for the ship's straight gun alone, so those tests should be able to play a level with the AE guns turned off. Other tests should keep the full arsenal. This keeps the scripted fights predictable and the observed boss states meaningful.

The boss helper Boss<T>() calls Play.Level(2), seeds Random with 7, taps "TapToStart" and then runs until an enemy of type T fights. Every boss test goes through it, so every fight happens with whatever guns the ship has by default. Turning off the AE guns therefore belongs in Play.Level, where the GamePlay scene is loaded and GameController.Instance.shipController exists. I will give Play.Level a parameter, aeGuns, that defaults to true. When it is false, Play.Level clears the ship's listGunAE by setting it to an empty list through Kit.Set. The ship then probably fires only its straight gun, though I still need to check that it reads that list on every shot and does not cache it at load.

Boss<T> will take the same optional flag and pass it through. The three boss fights for MinibossQ1, Miniboss1Zone9 and BigBoss1 will request aeGuns: false. The enemy tests for level 1 kills and the level 2 rocket warning will pass aeGuns: false to Play.Level directly. Because the default stays true, other callers behave as they do now. The tests themselves pin the behaviour down: each one should still reach the boss's expected states and its death within its step limits, for example Miniboss1Zone9's 2000 iterations, now with the slower straight-gun pacing.